An alert for a market can appear in two places at once: the alerts tab and that market's own screen, which has its own alerts list. Nothing currently checks what happens to the alert's live price when one of those screens closes. The alert in the tab must keep moving with incoming prices after the market screen closes. Once no screen shows it, the alert should stop listening so it no longer changes. A regression test should pin down both behaviours so that a later change to how alerts follow prices cannot break either one unnoticed.

The existing end-to-end tests in PriceAlertsTests start the app against a fake backend with the Start helper. The neighbouring test waits with AppTests.Until and then disposes the IStreamingClient. None of them covers an alert that two lists display together. As I understand it, resolving IPriceAlertsPOFactory and calling Create(null) gives the alerts-tab list, and Create(market) gives the market screen's list. Both probably show the same alert, which follows prices from the streaming observer. The risky part is lifetime. If closing one screen tears down the shared price subscription, the tab's row freezes. If nothing ever tears it down, an alert shown nowhere keeps reacting to prices. I want both cases covered in one scenario.

The test starts with a single alert on market 400. It registers fakes for IDialogPresenter, ISecureBrowserService and IBackNavigationService, which the presentation objects probably need in order to be built. It looks the market up through IMarketsRepository, creates both lists, initializes them, and waits until each holds an IPriceAlertPO. Then it calls Subscribe on each row, the way a visible cell would. I count Distance property changes on the tab's row. I use Interlocked because the notifications may arrive on streaming threads.

Next I call Cleanup on the market screen's list and wait until the count goes past the value at close time plus one. Requiring more than one further move means a single tick already in flight at close time cannot make the test pass.

For the second half, I call Unsubscribe on the tab's row and record PriceAlert.CurrentPrice. I then subscribe directly to IChangesObserver<PriceChange> for market 400 and wait until more than one tick has arrived. At that point, prices are still streaming, but the alert's CurrentPrice must equal the recorded value. Counting ticks on the observer itself, instead of sleeping, proves that prices really flowed while the alert stayed still. The `using` block releases that subscription.

The test ends by disposing the streaming client, like its neighbour. This test needs new usings for the change-notification, observer, presentation-object and factory namespaces. Whether the production code already behaves this way still needs checking by running the test.